The callouts pass bare integers to the error reporter, so calls like SendErrorMsg(4) or SendErrorMsg(3) say nothing about which failure they report. Anyone reading the code has to look up what each number means. Each call should name its failure case, such as a missing spawn location or a missing entity, and report exactly what it does today.

In this callout, the branch where ValidUnstableSpawns is empty calls SendErrorMsg(4), and the branch where dlSuspect1 fails to exist calls SendErrorMsg(3). The log text next to each call says what went wrong, but the code passed to the reporter is a bare integer. The error types already exist as the dlErrorTypes enum, with members including Location and Entities, so I cast those members to int rather than writing the numbers. That keeps the int signature of SendErrorMsg as it is. The file reaches SendErrorMsg and dlErrorTypes without qualification, probably through a static import of dlSystem, so the short names should resolve.

The risk is a mismatch. Location must equal 4 and Entities must equal 3, or the reported error changes without anyone noticing. I'll check the enum's underlying values before I rely on them. The other callouts use the same literals and should move to the enum together, including ForceClosed for code 1. A test should confirm that each enum member cast to int gives the old number.